The query/retrieve and worklist services still refer to the old data-set-type constants, the old command-group-length tag names, and a short `Enums.LevelType` reference. These no longer match the shared DICOM message and dictionary vocabulary. Each service should use the same names for "data set present / not present" and the command group length, so the code builds and the names stay consistent. The bytes sent on the wire must not change.

In this class, `CancelRequest` builds a C-CANCEL message with `Message.DATASET_NOT_PRESENT`. It then adds the group length under `VrDictionary.Tags.GroupLength0` before sorting the command set. `SupportsLevel` takes an `Enums.LevelType` that resolves through the namespace. Other parts of the code now describe the data set type with the `Message.DataSetId` enum and name the group length tag `CommandSetGroupLength`. So I switch this call site to `(ushort)Message.DataSetId.NotPresent` and the new tag name.

I also fully qualify `LevelType` as `Meltavex.Common.DicomData.Enums.LevelType`, because the short `Enums` probably no longer resolves without ambiguity. Overriders of `SupportsLevel` need their signatures checked. The move request and response classes and the RIS find service need the same renaming. Elsewhere, the RIS find request also switches from `ExistsUnknown` to `Present`.

The cast matters because the constructor takes a ushort. I still need to confirm that the `DataSetId` values equal the old constants' values. A test should check that a cancel request's command set carries the not-present data set type. It should also check that, after sorting, the group length element comes first and covers `MessageIdBeingRespondedTo`.